When I pick a geotagged photo from the gallery while adding a spot, the spot isn't placed where the photo was taken. A phone-written GPS position such as 48°51'30" N 2°20'15" E should put the spot's pin there, in every hemisphere.

Once an image path is set, the code opens an ExifInterface and reads TagGpsLatitude and TagGpsLongitude with GetAttributeDouble, using -1 as the "missing" value. Phones don't write those tags as plain numbers. They write them as degree/minute/second rationals, and the N/S and E/W hemisphere goes in separate reference tags. The double read probably falls back to -1 or gives a meaningless value, and the hemisphere is ignored either way. The -1 sentinel also clashes with a real coordinate of exactly -1.

I'll use ExifInterface.GetLatLong with a two-element float array instead. It converts degrees, minutes and seconds to decimal degrees, applies the hemisphere reference, and returns a bool for success, so no sentinel is needed. Float precision is enough at five decimals.

The test should build a JPEG whose EXIF has 48°51'30" N 2°20'15" E, choose it from the gallery, and check that the position dialog's pin sits at 48.85833, 2.33750.